Difficulty checks in the creature logic compare the difficulty setting against bare integers (0 and 7) after casting it to int. This is hard to read and breaks silently if the difficulty enum is reordered. The checks should be expressed against named difficulty levels, with behaviour unchanged.

Right now the creature code casts GameplayConfig.Instance.Difficulty to int and tests it in three places. It checks >= 7 to decide whether a creature that does not eat its target goes to SeekingFood. It checks == 0 to scale the spawn multiplier by 0.75 and >= 7 to scale it by 1.25. The speed range code does the same >= 7 test. The magic numbers hide intent, and they tie the logic to the enum's numeric layout. The cleanest fix is to compare the enum directly against named members of GameLogic.UI.Settings.Gameplay.Difficult: Kids for the == 0 case and Hard for the >= 7 cases. That assumes Kids has value 0 and Hard has value 7, so I need to confirm that in the enum before changing anything.

Keeping >= rather than an exact match matters, because any level above Hard must still count as hard. Enum ordering comparisons in C# work on the underlying values, so this stays correct. I'm not changing the amount multiplier factors or the min/max speed numbers. A test should check that Kids, Hard and one level above Hard give the same multiplier and state choice as before.